In the tactics code, `GetTacticsStrategy` picks a random tactics set for a boxer archetype. It stores the random pick in a local with an unclear name, `setPval`. Please give it a name that says what it holds, an index into the archetype's tactics set arrays. This is a readability cleanup: behaviour must stay exactly as it is today.

`GetTacticsStrategy` draws `UnityEngine.Random.Range(0, 3)` and uses that one value to index whichever archetype array the switch selects, from `DefensiveTacticsSets` through `OffensiveTacticsSets`. The default case returns null. The integer overload of `Range` excludes its upper bound, so the value is 0, 1 or 2. It is plainly an array index, but the name `setPval` hides that. I'll rename it to `setIndex` in the declaration and in every case branch. That is a purely local rename, so nothing outside this method is affected. I'm not touching the range bounds or the switch layout, because changing either would alter behaviour.

The same kind of cleanup is going into a fight-flow file in parallel, with names like `settings`, `roll` and `unblockedDamage` replacing vague ones. This keeps the style consistent. A test here should only confirm unchanged behaviour: each listed archetype returns an element of its own array, and an unlisted archetype still yields null. The code still assumes every set array has at least three entries; I'm leaving that as it is and may verify it separately.